In the import window, the brand field is limited to the current supplier's brands. Typing a brand name there does not reliably select it. The name should be found case-insensitively among that supplier's brands. Brands of other suppliers should leave the choice empty.

The exact-match lookup in AvTextBox builds its filter as `AND (lower(text) = lower(@t) OR key = @t)`. It then adds its own `ORDER BY (…) DESC LIMIT 1` so that a typed label wins over a key with the same value. That tail is concatenated into whatever Lire builds. With the brand field's settings (Distinct plus a LEFT JOIN on lienfourmarque and an extra supplier condition), it probably breaks. PostgreSQL rejects an ORDER BY expression that is not in a SELECT DISTINCT list, and the LIMIT may also clash with what Lire adds around it. So the search yields nothing.

Rather than reshape the SQL for every combination of options, I keep only the filter and apply the preference in C#. I return the row whose label column matches the trimmed text ignoring case, and otherwise the first row. string.Equals copes with a null label. OrdinalIgnoreCase differs from SQL lower() on some non-ASCII letters, but the fallback still returns a row. A test should check that "alpha" gives 977 for supplier 9, and that "Beta", linked only to supplier 8, leaves Choix empty.